The order creation test builds its input with the NewOrder helper, passing 0 and DateTime.MinValue. It does not resemble what a real caller sends. It also never checks that a freshly created order can be opened on its details page. The test should create an order the way a user would, with only the essential fields, and confirm that the details page loads for it.

The test creates an order through service.Create(NewOrder(0, shop.Client.Id, DateTime.MinValue)). It then asserts the company, creator and sales representative, the "Orders"/"Create" history entry, and the default sales rep of the "Repped" contact. NewOrder probably fills in more than a user would, and DateTime.MinValue is an unusual date. So the test may hide problems that only show up when an order arrives with just the basic fields. Nothing checks that the details page works for a new order either.

I'll build the order inline with only ContactId, Status "New", StatusPayment "Pending" and VAT set to true, leaving everything else at its default. I'll keep the existing assertions. Then I'll add one that service.DetailsPageContent(id).Order.Id equals the created id. That pins down that a minimally filled order can be loaded again through the details path without failing. If it does fail, the fix belongs in the service and still needs checking there; this test only exposes it.